The ranking code in the BLL namespace works, but its local variable names make it hard to follow. Names like hc, str, obj, hi, hr, src, _lastUrl and nPageStr say nothing about what they hold. The name code means a list of HTML fragments in one method and a parsed node model in another. Anyone tracing how a rank or link address is worked out has to keep decoding these names. I want each local to say what it holds, so the JSON ranking, node parsing and paged HTML paths read clearly. Behaviour must stay exactly as it is.

Today methodJsonRank builds an HttpClient called hc and fetches each page into str. It deserializes that into an MbaiduJsonModel called obj and collects the ten Results_www fields into a list called code. It then walks that list with htmlstr and passes each value to getNodeModel. getNodeModel reads an attribute into mdata and deserializes it into an MbaiduJsonNodeModel that is also called code. It takes Order and Mu from it and, on the redirect fallback, loads the HTML into docs. The paged HTML method keeps the next-page link in nPageStr and the page body in src. For each result it builds a redirect address in _lastUrl, sends it with an HttpItem hi and reads an HttpResult hr. It then falls back to a second HtmlDocument, _docs.

Nothing here fails at runtime. The need is readability. The worst case is code, which means a list of strings in one method and a node model in the next. In both places the name hides the fact that these are the ten page fragments and the per-node metadata. The short names hi and hr also make the redirect fallback, already a three-step chain, harder to check against the matching chain in getNodeModel. The comments say the two chains follow the same order.

I plan to rename only, and by role. The client becomes client. The response text becomes json and its model becomes feed. The field list becomes fragments and each entry fragment. The node metadata becomes nodeJson and nodeData. The next-page link becomes nextPage and the page body html. The redirect objects become redirectUrl, redirectItem and redirectResult. Both fallback documents become redirectDoc, so the shared logic reads the same in getNodeModel and in the paged loop. I could also fold the ten Add calls into a collection initializer, or pull the duplicated redirect fallback into a helper. But that changes the shape of the code, and these comments document the fragment order and the fallback order as they stand. Keeping this a pure rename makes it easy to review. I leave http, htmlDoc, item, node, node_result and the node_ names alone, since they already read well enough.

Edge cases are about scope, not behaviour. The two redirectDoc locals live in different methods, so they cannot collide. I still need to make sure that client, json, html and nextPage do not shadow or clash with other locals or fields in those methods. The compiler will flag a clash inside a method, but it will not flag a local shadowing a field, so that needs a manual look. Every use of each old name has to move with it. That includes the guards: the null check on feed, the null check on nodeData, and the break condition and URL join that test nextPage. Missing one either fails to compile or, if the old name still resolves to something else, quietly reads the wrong value. I have to check that carefully.

Nothing outside these methods needs to change. All renamed names are locals. The method signatures, the MbaiduResult and MbaiduNode fields, and the originalString lookups stay as they are.

Any test should confirm that behaviour is unchanged. The ten fields should still be read in numbered order. A null feed should skip the page. A node's Rank should still come from Order and end up as page times ten plus its position. The site and link should still prefer Mu before the fallbacks. The paged loop should still stop when no next-page link is found. If there is existing coverage for these paths, it should pass unchanged.